On Android, saving a spot to the address book does not work end to end. The add-contact service is not registered, so it cannot be resolved. Its permission request also uses a code that the activity's permission-result handling should not have to know about. Saving a spot as a contact should work, including resuming once the write permission is granted.

The add-contact class in MapFan.Droid.DependencyServices.Contacts carries no assembly-level Dependency attribute. Xamarin.Forms' DependencyService therefore cannot hand it out, and the shared code can never reach it. When WriteContacts is not yet granted, the class asks for it with a code taken from a separate RequestPermission enum. It then stores the spot on MainActivity through SetAddContentInfo, so the permission callback can finish the save. The new storage, location and contact-search services all pass codes from MainActivity.PermissionRequestCode. I want this one to do the same, so every request id comes from a single place and cannot collide with another.

I will add the Dependency attribute for MFAddContact_Droid and switch the code to MainActivity.PermissionRequestCode.WriteContacts. MainActivity has to define that member and route it to the saved spot. That still needs checking, as does whether the old RequestPermission enum can be removed. A test should resolve the service and confirm that granting the permission completes the pending save.